The export settings dialog still refers to the export enums by their old member names, which were renamed in the OBRITO library, so it no longer builds against it. The old names were also misleading: "eFormatFlowCalCFX" was really CFX version 5, while "eFormatFlowCalCFXv5" was not. The dialog should use the new names and keep its current behaviour: which pages and checkboxes each format shows, which sections are listed, the CFX v5 single-history check, and the 60-day limit. Saved configurations and the values the dialog hands back must not change meaning.

This dialog switches on three OBRITO enums and assigns a fourth. eExportData picks the Hourly and Daily Archive items for the checked list. eExportType decides which pages and checkboxes are visible and which user-defined sections go into UDFRadDropDownList. eExportDataGroups drives the column-mapping section list and the UDF item values. The old eResolutionSeconds member sets exportResolution when OK is pressed. The library now names these members differently, so every reference here has to follow or the form will not compile.

The renaming is more than cosmetic for eExportType. The old eFormatFlowCalCFX is the format that the OK handler guards with "FlowCal CFX version 5 only supports single history section", so its new name is FlowCalCFX_v5. The old eFormatFlowCalCFXv5, which drops into the default branch of ExportTypeRadDropDownList_SelectedIndexChanged and gets the four archive sections, becomes FlowCalCFX_v7. eFormatFlowCalCFXXML becomes FlowCalCFX_v8. I have to map by meaning, not by name. Replacing "v5" with "_v5" by text would quietly move the single-history check to the wrong format. The same care applies to the groups. eGasMeterArchiveHourlyDataGroup becomes HourlyGas_Archive, and eGasMeterArchiveHourlyUserDefinedGroup becomes HourlyUserDefinedFieldGas_Archive, and so on for the liquid and daily variants. eConfigurationUserDefinedGroup and eHistoryUserDefinedGroup become ConfigurationUserDefinedField and HistoryUserDefinedField_Archive. eResolutionSeconds becomes SingleFile.

I could add the old names back to the library as obsolete aliases and leave this form alone. But that keeps the misleading "v5" name around, and the dictionary-field dialog is already moving to the new group names. Mixing the two spellings across forms would be worse than one clean sweep. Integer literals in place of enum names are not an option either, because this code depends on readable case labels. The XML comments that name the formats also need updating, for example the note that the old v5 format falls to the default branch. Otherwise they describe the wrong member.

The real risk is in the numbers, not the names. The type dropdown is switched on (Int32)SelectedValue. UDF items store (int) group values that index ExportDataGroups. The CFX v5 check builds a mask from Math.Pow(2, (Int32)Hourly_Archive) plus the Daily_Archive bit and tests it against exportData. All of these depend on the underlying values. So do saved configurations, which probably hold the integers. I still need to confirm in OBRITO that the renamed members keep their old values and order. The same goes for SingleFile: it should carry the value eResolutionSeconds had, or exportResolution changes meaning for every export.

The check itself keeps its current rule. It rejects only when both archive bits are set for FlowCalCFX_v5. The 60-day (1440-hour) limit still applies to all three CFX types, now named FlowCalCFX_v5, FlowCalCFX_v7 and FlowCalCFX_v8. The dictionary-field dialog and any other code that names these members must change together with this form. A search for the old identifiers across the solution should come back empty.

A test should open the Action dialog through ShowDialog and drive it, like the existing dialog tests. For FlowCalCFX_v5 it should expect only the two configuration and history UDF sections. Choosing both archives there should produce the error message and leave the dialog open. For FlowCalCFX_v7 and FlowCalCFX_v8 it should expect the four archive UDF sections, and both archives should be accepted. For CSV it should show the append and consolidate checkboxes and carry their values back. It should also check that exportResolution comes back as SingleFile.